Handling PreviewClick on a ribbon control, for example by setting Handled, currently stops the later Click event too, because both phases share one arguments object. Preview handlers should not silently suppress Click and command execution. Click should start fresh, with the same execute reason.

Today RaiseClickEvent passes the caller's ExecuteRoutedEventArgs to OnPreviewClick. It then queues OnClick at Render priority on the Dispatcher with a local args2 that is just the same instance. OnClick in these controls probably reassigns RoutedEvent and Source on whatever it receives and raises it. So a Handled flag set by any PreviewClick handler is still set when Click routes, and class handlers or listeners that skip handled events never run. The fix is to build args2 as a new ExecuteRoutedEventArgs from e.Reason before the deferred call and keep e for the preview. I prefer this to resetting Handled on the shared object, which would still leak other state set during preview and would mutate the caller's args after the caller has looked at them.

The same sharing exists in sibling controls and in the dialog launcher handler, and those need the same treatment. The sibling controls' comments also say the instance is reused, so they must be reworded. A test should set Handled in a PreviewClick handler, pump the dispatcher, and assert that Click still fires with the original Reason and with a different args instance.